Several methods in the collaboration and asset context-menu code assign a freshly built value to a local variable and then return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The goal is to return these values directly, with behaviour unchanged.

In the asset context-menu method, the result of the switch on `_assetMouseState.SelectedEntities.Count` goes into `canSelectMatchingInstance`, and that local is returned immediately. With 0 selected it yields false, with 1 true, and otherwise it checks every entity's variant id against the hovered asset's `VariantId`. The local carries no extra meaning. The comment above it already explains the rule, so returning the switch expression directly loses nothing. The same pattern appears in the BimTrack issue builder, the viewport and comment loading in the issues provider, and the BCF markup, comment and bitmap construction in the issue converter. I am fixing them together so the style stays consistent.

This is purely mechanical. Evaluation order and the synchronous `GetAwaiter().GetResult()` call inside the `All` lambda stay exactly as they are. I am not restructuring that blocking wait, because it is out of scope here. No new tests are needed. Existing tests of the 0, 1 and mixed-variant selection cases should still pass unchanged.